The UI no longer builds against the updated Prinonia.Core and CPSCore libraries. Config node value types and serializer kinds have been renamed, and the CPSCore.Charts namespace is no longer referenced. The main window code that finds the config node to act on and lists the subject workspace menu items needs to compile again and resolve subjects with the right serializer.

At present the code walks up to the parent when a config node's type is ConfigNodeValueType.Collection. It builds the current subjects directory by calling Subject.GetSubjectsDirectory with SerializerKind.Json. In the updated core library, list-style nodes are described by ConfigNodeValueType.List and choice nodes by Enum, so I am mapping Collection to List. The question editor files receive the matching Choice-to-Enum rename. Callers of GetSubjectsDirectory also disagree on the serializer: this file passes Json, one question editor passes Binary and another passes XmlWithEnvelope. I am settling all of them on SerializerKind.CPSpro2010, so every path resolves to the same subjects folder.

I am also dropping the using CPSCore.Charts directive, which this file probably no longer needs. I still have to confirm nothing here depends on it. A test should check that InvalidateSubjectWorkspaceMenuItems marks the workspace whose normalized path matches the CPSpro2010 subjects directory. It should also check that selecting a List node redirects to its parent.